When a file is uploaded to the Help module, the response lists each stored file with its id, slot and name as hand-built JSON. If a file name contains a double quote, a backslash, or certain control characters, that response becomes malformed or means something different, and the page that reads it breaks. File names should come back exactly as uploaded, and the JSON response should stay valid whatever characters the name contains. This applies both when a new help record is created and when a file goes into a free slot of an existing record.

The upload handler builds its JSON reply by string concatenation into mJson. There are two places that do this. One runs after the INSERT into system_Help, where fid is "0". The other runs in the loop that UPDATEs the first free File{j} slot of an existing record. In both, fileName is placed raw between quotes, so any quote or backslash in it closes the string early or starts an escape sequence. The other values in the reply are id from SCOPE_IDENTITY, the loop index j, and the output of Web.Lib.MaxUnit. These are probably plain numeric or size text, so the file name is the one field a user controls directly.

I could switch the whole reply to a JSON serializer. That would mean changing how mJson is built everywhere, including the comma-joining logic and whatever wraps the array later. The smaller fix is to pass fileName through HttpUtility.JavaScriptStringEncode at both call sites. Its default overload escapes quotes, backslashes and control characters, and does not add surrounding quotes, which matches the quotes already in the template. The values written to the database and to drId stay raw, so stored names do not change. I still need to check that System.Web is available for HttpUtility in this file, and whether other handlers in the module build JSON the same way.

A test should upload files whose names contain a double quote, a backslash, a newline and non-ASCII characters. It should cover both the new-record path and the free-slot path, then parse the response and check that fileName equals the original name.